Two of our GML document writers each carry their own private copy of the routine that turns a feature's attribute row into "lanterel:"-prefixed elements. The copies have already drifted: one has extra handling around a column named SEC_CON and the other does not. Because of this, a change to how attributes are written has to be made twice, and the writers can quietly stop agreeing on output. I want the writers to share one way of writing feature attributes. Every column becomes an element, and a null becomes an empty element, so output stays consistent across GML versions.

Right now GmlDocumentWriter311 has a private WriteAttributeElement. It walks Feature.DataRow.Table.Columns and writes each value inside a "lanterel:" + ColumnName element. Null values become an empty string. Another writer derived from the same base has its own private method with the same name, and its loop is the same apart from one thing: the 311 copy also has an SEC_CON branch. That branch casts the column to Field, reads DataType and Length into locals, and never uses them. Neither writer can reach the other's copy. That is the whole reason the logic is duplicated.

The abstract GmlDocumentWriter base class is the natural place for this method. Both writers already inherit from it, and it already holds the shared ProcessEventHandler event. I'll make the method protected there and delete both private copies, so existing calls resolve to the inherited version. I'm moving the 311 body as it is, including its doc comment. That means the other writer now runs the SEC_CON block too. Before, it never cast columns to Field. If any of its tables has a column named SEC_CON that is not a Field, that cast now throws. This needs checking. The unused locals probably deserve their own cleanup later.

I don't think any call sites need to change, because the name and parameters stay the same. I should still confirm there are no other subclasses with a method of the same name that would now hide the base one. A test should write a feature through each writer and compare the attribute elements. It should pin down one element per column, in column order, with the "lanterel:" prefix, and an empty element for a null value. One case should include an SEC_CON column, so any behaviour change in the second writer shows up.